The finance tests reach some screens by sending messages straight to components instead of pressing the buttons a player would press. They call OpenBankDetail on the bank row and CheckTaxPayment on the financial summary. So a broken prefab wiring would go unnoticed. The tests should drive these screens through the real controls: the bank row's detail button and the tax-payment checkbox. Coverage should also include calculating the next tax's details, checking the shown amount, percentage and request.

Right now OpenRichBank sends OpenBankDetail to the first bank row, and a comment explains that the prefab button calls BankEntry.OpenBankDetail. The tax test sends CheckTaxPayment with "true" to the Financial Summary. Both skip the control, so they only check the handler and not that a click reaches it. The research tests have the same issue. The player's wiring file already handles click, change and submit lines, and I am adding an "event Class.path.Event=Method" form. That form registers a wiring against a named event with no argument, which probably covers controls like the tax toggle that fire through an event list rather than onClick.

With that in place I can click "G_Grid/0/DetailButton" and "Financial Summary/taxThrice". The bank comment that names the handler becomes obsolete, so I drop that part. The wiring lines for these controls probably still need to be added in the wiring data, and that needs a check. I keep the existing assertions: a POST to /1/finance/taxes/paymentType with weekPayment "1". The tax test already loads /1/finance/summary once. After the toggle I click calculateDetails. The test should then pin taxDetails showing "70,000 :dollars:", taxPercent showing "20 %", and exactly one request to /1/finance/taxes, so a double fetch would fail.